The anchor positions in the document alignment helper still use the old upper-case names (CENTER, TOP_LEFT, CENTER_RIGHT and so on). Elsewhere the anchor type now has one consistent set of names, shared by the canvas logic and the new canvas configuration dialog. The project should build against that single set, with no second naming scheme left behind. Every horizontal and vertical alignment pair must still map to the same point on the box: corner, edge midpoint or centre. Objects and canvases should land exactly where they did before.

DetermineAnchorPosition takes a horizontal and a vertical ObjectsAlignType and returns an AnchorPosition. It starts from CENTER. Then it switches on the horizontal value and, inside each branch, on the vertical one. TopAlign picks the top row, BottomAlign the bottom row, and any other vertical value falls to the middle row. The left branch gives TOP_LEFT, BOTTOM_LEFT or CENTER_LEFT. The right branch gives the matching right-hand values. The third branch gives TOP_CENTER, BOTTOM_CENTER or CENTER. The anchor type now uses one PascalCase set: None, LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. The canvas controller and the new dialog already use those names, so the old identifiers here no longer match the type.

I am renaming in place rather than adding aliases or a translation layer. Two parallel name sets for the same positions is what made this confusing. The new names put the horizontal side first and drop "Center" on edge midpoints. So the mapping is TOP_LEFT to LeftTop, CENTER_LEFT to Left, TOP_CENTER to Top, BOTTOM_CENTER to Bottom, CENTER to Center, and the same pattern on the right. The switch structure, the default branches and the starting value stay as they are; only the names change.

One edge case worries me. The canvas controller treats Top as "keep the height, stretch the width to the image". I should check that the code consuming this helper's result still expects a plain top-centre point and not that stretch behaviour. Any other remaining uses of the old names, and any saved settings stored as enum names, probably need a look too. A test should run all nine combinations of left, centre and right with top, middle and bottom. It should check that each gives the expected new anchor and that unknown vertical values fall back to the middle row.